The UI setup code spawns every sprite, button and text object with an explicit `(int)` cast on the layer constant, such as `(int)GameDefines.LAYER_UI_MID2` or `(int)GameDefines.LAYER_UI_DIALOG`. The cast is noise repeated across many screens. It also hides whether the layer values and the engine's spawn methods actually agree on a type. Layers should be passed to `ObjectSpawnSprite`, `ObjectSpawnSpriteBtn` and `ObjectSpawnText` directly, with no cast, in every UI class. Each object must still land on the same layer it uses today. Nothing else should change in behaviour.

In this screen's setup routine, each element is created lazily behind a null check: the music and sound toggle buttons, the optional Game Center button, the tree icon and count, the clock icon, and the time-to-beat and time texts. Every one of these calls `MelbeTor.Engine.ObjectSpawnSprite`, `ObjectSpawnSpriteBtn` or `ObjectSpawnText` with `eObjectCategory.UI` and `(int)GameDefines.LAYER_UI_MID2`. Several other UI classes do the same thing, with `LAYER_UI_MID2` or `LAYER_UI_DIALOG`.

The cast is there because the layer constants and the layer parameter of the spawn methods have not lined up as the same type at the call site. So each caller has to coerce the value by hand. The fix is to make the constants and the engine's layer parameter agree. Then a layer constant can be handed over as it is.

Since both sides now agree on the type, the cast is either redundant or would stop compiling. That depends on how the layer parameter is declared, which I still need to confirm in the engine and in `GameDefines`. I prefer fixing the types once over keeping the casts or adding a wrapper helper, because the casts would have to be repeated at every new call site.

This is purely a call-site cleanup. I am removing only the cast on the layer argument. The texture lookups, the region indices (which still use `(int)AssetDefines.UICommon_TextureRegion...`), and the trailing arguments all stay exactly as they are. That includes the `0` on sprites and buttons and the `null, 0` on some buttons in other files. The constant each object uses also stays the same: `LAYER_UI_MID2` here, and `LAYER_UI_DIALOG` in the dialog class. Draw order is therefore unchanged, as long as the numeric values behind the constants are unchanged. I need to verify that.

The same edit has to go through every file that spawns UI objects with a cast layer. That means the item info panel, the dialog with its yes, no and next buttons, the results screen with its retry, shop, level-select and next buttons, and any others that the compiler or a search for `(int)GameDefines.LAYER_` turns up. If the parameter type became stricter, any call I miss will fail to build. If it only became redundant, a missed call still compiles but leaves inconsistent style. For that reason, a search is the reliable check, not the build alone.

To test this, I would pin down that each spawned object reports the same layer as before. In this screen, the buttons, icons and texts should still sit on `LAYER_UI_MID2`. In the dialog, the character, buttons and message lines should still sit on `LAYER_UI_DIALOG`. A rendering check should confirm that dialog elements still draw above the mid-layer HUD. The Game Center button only appears when `social.CanSupportiGameCenter()` is true, so that path should be exercised both with and without social support. The project must build cleanly with no remaining cast layer arguments.